In the on-screen log overlay, the field that tracks whether the log list is visible is named IsDevelopment. That reads like a build or environment setting, not a UI toggle, so anyone reading the code can misread what it controls. The name should say what it does. Related naming cleanups elsewhere in the project should go alongside it, and behaviour must not change.

LogComponent keeps a bool, IsDevelopment. Pressing the "Show Log" button flips it, and in the GUI pass the code returns early before drawing the log area at y=180 whenever it is false. The only thing it controls is whether that list is drawn, so I'm renaming it to showLog. A property or a serialized inspector field isn't worth adding, because nothing outside the class touches it. It's private by default, but other scripts probably don't reference it and that still deserves a quick search. The ternary toggle stays exactly as written, so the behaviour is identical. Start() also stores the LogManager in a local only to set IsDebugLog = true, and I'll fold that into one chained call.

The same pass renames misleading parameters elsewhere (sceneName, formulaType, msg, level) and TrimZero to PadZero, which is what it actually does. None of these renames should change behaviour, so a manual check is enough. The button should toggle the list on and off, and the buttons should keep drawing while the list is hidden.